Popups are sometimes closed in an order other than newest first, for example a lower popup dismisses itself or a timed popup expires while another sits above it. When that happens the wrong popup is dropped from the manager's stack, so back handling and later closes act on the wrong window. Closing all popups also seems to give back more panel depth than was used, which disturbs layering for popups opened afterwards. Each hidden popup should leave only itself off the stack and give back exactly its own depth.

In `onHide`, once the popup's depths are released, the manager pops whatever is on top of `popupStack` whenever the stack is not empty. The comment there states the assumption: the popup being hidden is the top one. That holds when back closes the top popup, since the back path only peeks and leaves the pop to `onHide`. It fails when a popup lower in the stack hides itself, because the top one is then taken off instead. It also fails in the close-all loop, which pops each popup itself, sets `forceHide`, and calls `Hide`. When `onHide` runs for that popup, it pops yet another popup that is still on the stack. The same loop also calls `decreaseDepth` before popping, and `onHide` gives back the root depth again, so each popup closed this way releases its root depth twice.

I will make `onHide` remove its own instance wherever it sits. A private helper copies the stack into a list, removes the target, and rebuilds the stack in the right order. It does nothing if the popup is absent, which is the close-all case because the popup was already popped. A stack has no removal from the middle, and a few popups make the copy cheap. I will also drop the extra `decreaseDepth` from the close-all loop so `onHide` is the only place that gives depth back, and update the comments that still speak of popping the top.

Tests should cover three cases. Hiding a middle popup keeps the ones above and below it in order. Closing all popups brings depth back to its starting value and empties the stack without errors. Back still closes the top popup only when `backToClose` is set.